Callers in the Unity port can only get a sprite frame's original height from this sprite helper. Code that draws sprites by hand, such as the self-drawn panels, needs more than that for the same frame. It needs the frame's source rectangle, its trimmed corner offset and its untrimmed size. It also needs a clear success or failure result, so it can place trimmed frames correctly instead of guessing.

Right now GetSpriteXYdataOrigHeightOnly resolves a frame like this: it gets the material with getMaterial, turns the tag into a frame index with getTagID plus the offset, and looks up the UVArea with getUVAreaForSpriteFrame. It hands back only one number. The UVArea already holds everything a drawer needs: xCorner, yCorner, width, height, and oldWidth/oldHeight for the untrimmed size. So I'll add a sibling method that walks the same lookup path and returns all of it through out parameters. It will use System.Drawing types, because the CSD panel code works in Rectangle, PointF and SizeF. The rectangle should sit at the trimmed corner, which matches how SpriteWrapper.loadUVArea places it. That way a caller gets the same geometry the wrapped sprites use. The corner is also returned on its own as an offset.

For failure, the existing helper falls back to 0. A single zero would be ambiguous for three values, so this method returns a bool instead. Every out value is set to Empty up front, so a missing material, a null UVArea or an exception all leave them in a known state. The exception path logs at ERROR unless SpriteMaterialHelper.suppressStrings is set. The message includes the texture ID, tag and offset, following the pattern of the other helpers. A test should check that a known trimmed frame gives the expected rectangle, offset and original size. It should also check that an unknown texture ID returns false with all three empty.